Vases in the night scenes break when Fang runs into them but drop nothing, so breaking one gives no reward. A broken vase should drop between one and three of the night's usual coins, and Fang should be able to collect them for score.

Today Vase builds a Breakablela, places it, and gives it an empty DropCoinList, so breaking it yields nothing. The fix is to give it one DropCoinInfo entry. I do not want a new coin prefab wired in by hand. The scene's CoinSpawner already holds coinPrefeb, so I look it up with FindObjectOfType and reuse it, and vase coins then look and score like every other coin. CoinChance is 100f so every break drops. For "1 to 3" I set minCoinNumber 1 and maxCoinNumber 4, because the count is probably drawn with an exclusive upper bound. That still needs a look in Breakablela, along with whether a CoinSpawner exists whenever Vase runs. If none exists, the cast yields null and the field access throws.

A test should play night 2 and find the vase. Dashing into it should break it, which shows as Condition.getCounter() rising above zero. Dashing to the same spot again should then eat at least one dropped coin, so GameService.CurrentScoreManager.eatCoins rises above zero.